When Word opens a document, the add-in should track only a document whose window it actually finds. Today the window search accepts any window, even when reading its class name or title fails. A document whose window has already gone can then be matched wrongly and tracked.

In EnumChildWindowsCallback_DocumentOpened I test the result of Win32API.GetClassName and Win32API.GetWindowText with >= 0. Both return the number of characters copied, and they return 0 on failure or when there is no text. So the check is always true. If the window is destroyed between enumeration and the query, I still go on with an empty or stale buffer. An empty title probably also passes StartsWith(data.Name) when the name is empty. Requiring > 0 treats a failed or empty read as not this window, so the callback skips it and enumeration continues.

I considered calling GetLastError to tell "empty" apart from "failed". An OpusApp frame with an empty title is of no use for matching by name anyway, so > 0 is enough. The test should destroy the _WwB windows in DocumentOpen, open a .docx, and assert that FILE_OPENED is not sent and that no window handler is left registered. The Excel and PowerPoint paths probably need a look for the same pattern.